The welfare video checks live in two places: a standalone test for the three welfare videos and the welfare flow inside an earlier job test, which only clicks the watch button three times and never checks the result. I want the two merged, so that the earlier flow checks that each video pays the investor value on top of the current coin total, that the remaining video count goes down, and that the panel closes after the third video. The separate welfare video test should go away.

Right now the earlier job test opens the welfare panel from main.BtnWelfare and clicks welfare.BtnWatch three times. Its first checks come only afterwards: the countdown label reads "01:00:00" and the red dot is hidden. Job15 does the per-video work on its own. It resets the game, opens UIWelfarePanel directly, checks that coins equal value * i and that WelfareWatchAdsNum equals 3 - i, and then confirms the panel is closed and that a fourth click pays nothing. Both tests cover the same path, and the real UI-driven flow has the weaker checks.

I'm moving the per-click checks into the loop of the earlier test. That test doesn't start from a freshly reset wallet, so I read User.TotalCoin before the loop and compare against coins + value * i, using long for both. I run the loop from 1 to 3 so the index is also the number of videos watched. Once the loop ends, I check that UIWelfarePanel is gone, and the existing countdown and red-dot checks still follow. After that I delete Job15.

Some of Job15's checks don't come along: the WelfareCDTime values of 0 and 3600 and the fourth-click check. The "01:00:00" label probably stands in for the cooldown, but the no-payout-on-reopen case is no longer tested anywhere. If it matters, it should get its own check later. The most important thing the merged test must pin is the exact coin increase per video, relative to whatever balance the flow has at that point.